When the host's read finds no patient for the entered number (it returns 0 with no lines), the read-info form carries on as if it had a result. It should report "读取信息出错！" and leave the chosen read-info line empty, so staff know nothing was found.

Both places that call GetSIPatientInfos treat only a result of -1 as failure. When the host's ReadInfoEvent returns 0 but fills no lines, sline stays empty and the code goes on as though a patient was found, probably trying to use or choose from an empty list. I will widen both checks to resultValue == -1 || sline.Count == 0. That reuses the existing "读取信息出错！" + err message, which keeps this to one place per caller. In the second caller it also keeps the ucPatientInfo1.Clear() that already runs on failure. While here, I also want the NONE branch, which shows "不支持个人编号模式修改密码。", to return -1 like its sibling case instead of breaking out and carrying on.

The test opens the form with IsProcessInner = false, so the host's read runs and finds no one. It enters P0009 in txtSSN and clicks 读取. It should pin down that exactly one dialog, "读取信息出错！", appears, which means err stays empty on this path. It should also check that ReadInfoLine stays "".